The player can't throw grenades: pressing the Grenade key does nothing, even though grenades can be bought in the shop. Weapon scrolling can also jam. If you scroll while aiming or shooting, the wheel can stop switching weapons afterwards. Both should work during normal play.

The per-frame update handles bot buying and the scroll wheel, then pushes the ammo booster, but it never reads a grenade key. I will check `KeySelection.Keys["Grenade"]` on key-down and call `grenadeThrower.ThrowGrenade()`. This sits behind `IsControlLocked`, the way other input is gated, so an open shop or locked controls do not throw. I still need to confirm that the "Grenade" binding exists in `KeySelection` and that `grenadeThrower` is assigned on the player.

The scroll jam comes from the weapon-switch path. `_isWeaponScrolling` is probably only cleared by the weapon's hide event. A weapon that can't hide right now, because it is aiming or shooting, never raises that event, so the flag stays stuck. Setting it from `CurrentWeapon.IsHidden` after `WeaponChanged` fires ties the flag to what actually happened. A test should scroll while holding Mouse1, release, scroll again, and assert that the weapon changes.